The private field in PendulumRotate that holds the swing direction is spelled m_directoin. The typo makes the code harder to read and search, and it looks careless next to the correctly spelled serialized fields. Please correct the spelling everywhere the field is used. The pendulum must keep behaving exactly as it does now: the same start direction, the same reversal at the angle limits, and the same speed.

PendulumRotate keeps its current swing direction in a private float, m_directoin, which holds 1 or -1. The setup code sets it to 1 so the pendulum heads toward m_EndAngleZ, and flips it to -1 when m_BeginAngleZ is larger than m_EndAngleZ. Update multiplies it by m_Speed * Time.deltaTime to get the rotation step. Update also resets it to 1 when the z angle is at or below minAngleZ and to -1 when it is at or above maxAngleZ. The only problem is the misspelled name, so I rename it to m_direction at the declaration, in both setup assignments, in the rotation step, and in both reversal branches. The values assigned and the conditions stay exactly as they are.

Because the field is private and not serialized, renaming it should not break saved scene or prefab data. Other scripts cannot reach it from outside the class. Reflection or string lookups could still refer to the old name, though, so I still need to search the project for that. A test only needs to confirm that the behaviour is unchanged. Given begin and end angles, the pendulum should start toward the end angle and reverse at minAngleZ and maxAngleZ as before.